In the H.46 decoder/encoder panel, picking a program from a channel's program name list has no effect. The channel keeps its old video, audio and PCR PIDs and stream types, and the PID labels are not updated. So the parameters sent back to the card do not match what the user chose. Choosing a program should take that program's PCR PID and the PID and type of its first video and first audio stream, and show the PIDs, for each of the three channels. Private-data streams that carry an AC-3 or DRA descriptor should count as audio.

Today each channel has a source list and a program name list. The source list picks among ts1, ts2 and tsL, the way Dec1_inputslect does it. UpdateSingSlect(encId, ts) then fills the channel's program list from the chosen stream. Nothing reacts when the user picks an entry in comboBoxEx_name_1, _2 or _3. The per-channel PID and type fields (enc1VPID, enc1APID, enc1PCRPID, enc1VType, enc1AType and their channel 2 and 3 twins) therefore never follow the choice. RelocateParameters builds the outgoing 30 bytes per channel from those same fields, so whatever the card reported earlier goes back unchanged.

I want one method that takes the channel number, the selected index and the parsed stream. Three near-identical copies would drift apart. It takes the program from ts.plist.program and walks its streams. It keeps the PID and type of the first video stream it finds (MPEG-1, MPEG-2, MPEG-4, H.264, AVS, AVS+ or VC-1) and of the first audio stream (MPEG-1, MPEG-2, MPEG-4, AAC, AC-3 or DRA). The PCR PID comes straight from the program. The three name-list handlers stay one line each. They map their channel's source index to a stream through a small helper that follows the same rule as the existing source selection: 0 is ts1, 1 is ts2, 2 is tsL, and anything else gives null. That way a channel whose source list has no selection does nothing, instead of reading the wrong stream.

Private data (stream type 0x06) needs special care. AC-3, E-AC-3 and DRA are often carried that way, and only a descriptor marks them. For type USER_DEFINE_STREAM I look through the stream's descriptors. The AC-3 or E-AC-3 tag turns it into AUDIO_AC3, and the DRA tag turns it into AUDIO_DRA. If a stream carries more than one, the last matching descriptor wins. Any other private stream is skipped.

There are several edge cases. The program list can be cleared or not yet selected, so SelectedIndex is -1. The index can also point past plist.number. A null stream must not throw. In all of these the method returns and leaves the fields alone. The loop is bounded by both stream_num and stream.Length, so a count larger than the array cannot overrun it. A program without video or without audio gets PID 0x1FFF and type 0 for the missing one, rather than keeping the previous program's values. A channel number outside 0..2 writes nothing.

Other pieces have to line up. The three handlers need to be attached to the name lists' SelectedIndexChanged events, probably in the designer file. The fields they write must exist with matching types: int for the PIDs, byte for the types. RelocateParameters reads them as such. The parser namespace the form imports is now TS.Parse, so the types PROG, DESCRIPTOR and STREAM_TYPE must come from there.

A test should build a small transport stream with two programs. One has H.264 video and MPEG-1 audio. The other has MPEG-2 video at 0x200, with PCR also at 0x200, and private data at 0x201 that carries an AC-3 descriptor. Selecting the second program on channel 1 should show 513 as its audio PID. The buffer sent back should hold 0x200 for the video and PCR PIDs, 0x201 for audio, MPEG-2 as the video type and AC-3 as the audio type. A second check should confirm that a plain round trip with no selection returns the received bytes apart from the edited field.